The test suites are cluttered with casts that add nothing. In the projectile damage tests, every hit is written as `((IDamageableVisitor)projectile.DamageBlock).Visit(...)` when the damage block can be visited directly. Similar noise appears in other test files: interface casts on arguments, casts on `null`, `(object)` casts in reference comparisons, and per-element `as` casts in array literals. This makes the tests harder to read and hides what each one checks. I want these casts cleaned out so the tests read naturally, while every test keeps asserting exactly what it asserts today.

In the projectile damage tests, the damage block is cast to `IDamageableVisitor` before each `Visit` call. That happens for structure walls, the carriage floor, a character, and the carriage wall in the fix-point test. The assertions around these calls are already subtle. They take `checkHp` before `Visit` because `Visit` changes `structure.Hp`, and they use a float tolerance for the Hp subtraction. The cast in front of each call only makes these lines harder to follow. I want to call `projectile.DamageBlock.Visit(...)` directly.

The main risk is that calling `Visit` without the cast might not compile or might bind differently. If the damage block's type implements `IDamageableVisitor.Visit` explicitly, the cast is required. If its class declares extra `Visit` overloads beyond the interface's, overload resolution against the class could pick a different method for a wall, floor or character than the interface would. I still need to look at the damage block type to confirm that the methods called through the class are the same ones the interface dispatches to. If they are, dropping the cast changes nothing at runtime.

The same cleanup applies to the other test files, each with its own small check. In array literals such as `new[] {lineCurve, arcCurve as RailroadSegmentBaseCurve}`, casting one element to the base type is enough for the array's element type to be inferred as `RailroadSegmentBaseCurve`, so the other `as` casts can go. Passing a bare `null` where `(IMiniGameDataHoldable)null` was written is fine only if `WaypointTarget.Instantiate` has no competing overload that would make it ambiguous. Removing the `(object)` casts in the `==` comparisons of `WalkableTargetTest` keeps reference equality only if those types have no `==` operator of their own, so that also needs a look. Casts to `IWorldPositionProvider`, `IMovable`, `IPositionProvider` and on `KindIndex` are safe to drop when the argument already has a compatible static type.

This is a readability change, not a behaviour change. No new assertions are needed, and no expected values change. The right check is that every affected test still compiles and passes exactly as before, with the same Hp, damage and fix-point results. That would show each call binds to the same method it did with the casts in place.